The component-copy helper in RalsaVik.Utils names its reflected property array and loop variable `infos` and `inf`. These names say little and read badly next to the field-copying code that follows. Rename them so the code reads clearly, with copy behaviour left exactly as it is.

The method gets the original component's runtime type and adds a component of that type to the destination. It then fetches the public instance properties with `type.GetProperties` and copies each one that is writable and is not `name` or `tag`, reading from `original` and writing to `copy`. The logic is fine. The only problem is that `infos`/`inf` is a vague pair, and the comments and the field loop after it talk about properties and fields, so the names should say what they hold.

I'm renaming the array to `properties` and the loop variable to `property`. Every use of the old names has to change, and the `CanWrite` check, the `name`/`tag` exclusions, the `GetValue`/`SetValue` calls and the BindingFlags all stay the same. This is a pure rename, so tests should show no change. A check that writable public properties are copied while `name`, `tag` and read-only properties are skipped still covers it. The other files probably need a quick look to see whether they use the same naming.